The routine that traces a room outline from a filled grid and then simplifies it is hard to read and review. Its locals have cryptic names (cl, ddx/ddy, gmax, oxx/oyy, fwx/fwy), and the Douglas–Peucker helper is just DP. In the simplifier, the two chains are called closed and open even though both are open halves of the contour. I want the names to say what the values are, so the boundary walk and the contour split can be understood and safely changed later. The traced contour, its simplification and the error messages must behave exactly as they do now.

The tracing code starts at the first inside cell of the grid and walks the region boundary one step at a time. It keeps the walked corners in a list called cl. The current heading is held in ddx and ddy. At each step it probes two cells diagonally ahead, using the left normal (lx, ly). It turns right if the ahead-right cell is filled, goes straight if only the ahead-left cell is filled, and turns left otherwise. It records a vertex whenever the heading changes, and it stops when it is back at the start cell heading along +x. A guard counter capped at gmax, which is (W + H) * 4 * 50, stops a walk that never closes. The corner list is then mapped to millimetres and passed through Simplify. Simplify splits the ring at the point farthest from pts[0] and runs DP on each half.

Nothing is broken, but the names make this hard to follow. The probe coordinates oxx/oyy and fwx/fwy give no hint which diagonal they sample. The comment above them has to explain it, and it turns out oxx is ahead-right and fwx is ahead-left. In Simplify, the two DP results are named closed and open. That is actively misleading, because both are open chains: one runs from index 0 to a, the other from a around to pts[0]. Anyone reading "closed" would think that half is treated as a ring.

I'm doing a pure rename and leaving the structure alone. The list becomes contour, the heading becomes dirX/dirY, and the cap becomes guardMax. The probes become aheadRightX/Y and aheadLeftX/Y, which matches the existing comment. The halves become first and second. DP becomes DouglasPeucker, and the comment that names it is updated to match. I could also pull the walk into its own method or give the direction a small struct. That would mean changing how error and the early returns flow, and it is more than readability needs right now. I'm also leaving side and fwd as they are. They read acceptably next to the new probe names, and the comment on turning toward the filled side already describes them.

Every expression must stay exactly the same: the 0.5 offsets and their signs, the Math.Floor casts, the turn order, the break condition (guard > 0, start cell, direction (1, 0)), the 20000 vertex limit, and both Russian error strings. When I rename ddx/ddy I have to watch the turn formulas closely. The right turn is (dirY, -dirX) and the left turn is (-dirY, dirX), and swapping an X for a Y there would quietly reverse the walk. The new names also must not clash with anything else in the method's scope. If one does, the compiler will report it.

DouglasPeucker is a private static, so its callers can only be in this class. I still need to search the file for any other DP call site beyond the two in Simplify, and update it so the build stays clean. The Russian inline comments can stay as they are.

A test should fix the behaviour so the rename can be checked against it. Tracing a plain rectangular region should give the four corner points in the same order. An L-shaped region should give its six corners, proving that both turn branches still fire. A region built to exceed the vertex limit should still return null with the "Слишком сложный контур помещения." error. For Simplify, a noisy closed ring should come back with the same vertex list as before, with no duplicate where the two halves meet.